The UI test host cannot get past the modal open/save file dialogs. So no test can cover features that ask for a file, such as saving the LA channels and importing them back. Tests need a way to pass a chosen path through these dialogs without a person at the keyboard.

FormHost already drives the form on its UI thread through helpers like Ui, Click and WaitFor. Nothing in it deals with a file dialog, though. When a button such as Save on the LA tab opens a file dialog, the test has nothing to type into, and the run would probably just hang. I'll poll with WaitFor until a visible open form whose type name is "DialogForm" appears in Application.OpenForms. I match on the name string because that type is probably not public to the tests. Then, on the UI thread, I walk the control tree recursively and keep the ComboBox whose DropDownStyle is DropDown, since that is the editable file-name box. I set its Text to the path and call PerformClick on the dialog's AcceptButton.

One edge case is a dialog that never shows. WaitFor should handle that, presumably by timing out. If no editable combo box turns up, the code fails on the null box, which is acceptable in a test. The recursive lambda works because find is assigned before anything calls it. The new LA tests should show that saving to a path and importing it back reproduces the channel plots.